IdentifierNode still sits on the older parse-node base, and its parse logic reads through short, unclear helper names. Sibling nodes such as FallbackSelector, HeaderReader2 and RecordDescriptor are moving to a shared tree-node base with descriptive helpers. IdentifierNode should move with them, so parsing code reads consistently and the old base can eventually go. Its parse behaviour must stay exactly as it is.

Today IdentifierNode derives from Expression and parses like this. It matches a prefix token and reads a token that the node must accept as its name. It rejects names starting with any of three excluded prefixes. It then skips whitespace, and unless the next character is a backslash it attaches the result of FallbackSelector.TryCreate as an optional child. On failure the cursor is handed back through SetPosition. The helpers are aku, akz, alf, akm, aks, akt and ale, and their meaning is unclear. FallbackSelector and the other nodes now derive from TreeNode, so I rebase IdentifierNode onto TreeNode as well. Each call maps one-for-one: Match, ReadToken, TrySetText, GetText, SkipWhitespace, PeekChar and TryAddOptionalChild. This only renames. The control flow and conditions stay the same.

The subtle part is the fallback child. FallbackSelector.TryCreate returns null when neither of its attempts succeeds, so the add has to stay optional and accept null without failing the identifier. That is why it goes through TryAddOptionalChild rather than TryAddChild. Any remaining callers that treat IdentifierNode as an Expression probably need a look. Tests should cover four cases. A name followed by a backslash gives no child. A name followed by a selectable fallback gives one child. A failed fallback still returns the node. Each excluded prefix returns null with the cursor restored.